The line-plot settings spell "abscissa" wrong as "Abcissa" everywhere. That covers the public properties on the settings interface and its implementations (MinLimitAbcissa, TextForAbcissa, and the rest) and the constructor parameters. The misspelling shows up in autocomplete, in any serialised or bound property names, and in every chart that builds an x-axis from these settings. It makes the API look careless and the names hard to search for. The properties and parameters should use the correct spelling, "Abscissa", consistently across the interface, both settings classes and the chart code that reads them. Behaviour should not change in any way.

The settings class currently exposes six abscissa properties: MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. It has two protected constructors. The first takes the abscissa and major-axis groups. The second adds the minor-axis group and chains to the first with ": this(...)". Both use the misspelled parameter names, and the first assigns each parameter to the matching misspelled property. The word should be "abscissa", and the misspelling has spread into the ILinePlotSettings interface, a second LinePlotSettings implementation, and several chart classes that build an Axis from these values.

The fix is a straight rename: Abcissa becomes Abscissa on every property, parameter and local. I considered keeping the old names as obsolete forwarding properties. For the interface, though, that would mean declaring both names on ILinePlotSettings and implementing both in every class, which doubles the surface for a typo. I am renaming cleanly instead. Any code that still uses the old names will then fail to compile, which is a good way to find the remaining call sites.

I want nothing else to change. The parameter order stays the same, including the quirk that the abscissa and major groups take digits before sub-step count while the minor group takes sub-step count before digits. The doc comments already call this out, so I leave it alone. The assignments stay in their current order. SampleColor and SamplePenWidth still copy FrameColor and CoordSysWidth at construction. The chained constructor still forwards the same arguments in the same positions, only under the corrected names. The major- and minor-axis members keep their names.

Outside this file, these need the same rename: the interface, the other LinePlotSettings class, and the chart CreatePlot methods. In those methods I also rename the local variables (abcissa and axisAbcissa) so the spelling matches throughout. One of those methods passes ScaleMode.Automatic to an Axis overload without a sub-step count. I keep that as it is. Derived settings classes probably call these constructors positionally, so they should compile unchanged. If any caller uses named arguments with the old parameter names, it will break and must be updated.

Some risks fall outside the compiler. If settings are saved to disk by property name, for example through JSON or XML serialisation or data binding, existing files keyed on "MinLimitAbcissa" and similar names would stop populating the renamed properties and quietly fall back to defaults. Reflection-based lookups and binding paths in markup would fail the same way. I still need to search the project for the string "Abcissa" in non-C# files and in string literals, and check how settings are persisted, before I call this complete. If persistence does rely on the names, it needs an alias attribute or a migration.

For tests, a construction test should build settings through both constructors and check that each abscissa property receives the value passed in the matching position. In particular, DigitsAbscissa should get the digits argument and SubStepCountAbscissa the sub-step argument, so that the rename has not swapped anything. A second check should confirm that the minor-axis properties stay at their defaults when only the shorter constructor is used. If a serialisation round-trip test exists, it should be run against a settings file saved under the old names, to expose any compatibility gap.